SecurityQuestionParameters and several related access-control and utility types currently sit in the Web.Common namespaces. That ties consumers of the lower web core layer to the Common layer. We want these types to live in the Web.Core namespaces. SelfChangePasswordParameters in Common.Directory must keep compiling, and its public surface must keep exposing the same type under its new home.

SelfChangePasswordParameters holds three things: authentication parameters, the new password, and a security-question parameters object. Today the field, the constructor parameter and the public property all name the type through the relative path AccessControl.BruteForceProtection.SecurityQuestionParameters. That path resolves inside Daldalio.Adaxes.Web.Common. The type is moving to Daldalio.Adaxes.Web.Core.AccessControl, so that relative path will no longer resolve. I'll change all three references to Web.Core.AccessControl.SecurityQuestionParameters. Inside the Daldalio.Adaxes namespace this still resolves correctly. I prefer this to adding a using directive, because the short name could clash with other AccessControl namespaces that are already imported. The qualified form states exactly which type is meant.

The constructor body and its null check don't change. Only the type names do. Other files that referenced the moved types need their own using directives. RsaPublicKey may need an alias where its short name could be ambiguous with the Auth types. A build of the solution is the real test. I'd also check that callers which construct SelfChangePasswordParameters still compile against the relocated type.